In the example host window, a task pane the add-in shows first appears as a separate window of its own. Only later, when the application goes idle, is it pulled into the main window and docked on the side its item names. Under Mono a stray top-level window can stay on screen unless a private WinForms method is called through reflection. Every idle tick also scans every pane of every manager. The wanted behaviour: a shown pane lands docked inside the window straight away, on the side its item says, as Excel does, with no flash and no leftover window.

Right now the form subscribes to `System.Windows.Forms.Application.Idle`. On every idle tick it walks all `ADXExcelTaskPanesManager` components, each item, and each instance in `TaskPaneInstances`. Any pane that is still `TopLevel` gets hidden, turned into a borderless child of `body`, and given a recreated handle through a reflected `RecreateHandle` call, because Mono leaves the form's top-level window behind. Its visibility is then restored. After that the `Dock` is worked out from the end of `item.Position`'s name and assigned if it differs. The trouble is timing. The pane has already been shown as its own form before idle comes round, which is why the handle dance is needed at all. On top of that, the polling does this work on every idle tick no matter whether anything changed.

I want to hook the moment a pane is about to be shown instead, so I'll subscribe to `ADXExcelHost.TaskPaneShowing`, which hands over the item and the pane. If it fires before the pane becomes visible, the conversion to a child control happens before any top-level window exists. That probably makes the hide/restore of `Visible` and the reflected `RecreateHandle` unnecessary, which in turn lets the `System.Reflection` using go. I still need to confirm in the host code that the event really is raised before the show and not after. Otherwise the Mono leftover window would come back. I prefer this to keeping the idle poll with a cheaper check: the poll can never avoid the brief flash of a separate form, and a per-show event is the natural point.

Edge cases come from the event firing on every show, not just the first. A pane that is already embedded skips the conversion, but its `Dock` is still assigned each time, so a change of `Position` is followed. Assigning the same `DockStyle` again should be harmless. Any position not ending in Left, Top or Bottom still falls to `DockStyle.Right`. `grid.BringToFront()` stays, so the grid keeps filling the space the docked panes leave. Because the event is static, `OnFormClosed` has to unsubscribe, or the closed form stays referenced and would receive later shows. I should also check whether `componentsOf` is still used anywhere else once this loop goes away.

A docked pane now takes its width from the moment it is shown, so the data manager pane should apply at least its default width in `OnVisibleChanged` before opening the requested tool, via `XlTaskPanesManager.CheckTaskPaneUserSize`. A test should pin down four things. Showing a pane from the ribbon leaves it as a non-top-level child of the body, with no border, and no separate window ever appears. The dock side matches each Left/Top/Bottom/other position. Showing it again does not add it twice. Closing the form detaches the handler.